Two editor windows in SYROFEN.Editor each carry their own copy of the code that turns a browsed model file into a path relative to the program's folder, with forward slashes. Both copies also reject files outside that folder with the same error message. The logic should exist once and be shared, so the rule and the message cannot drift apart between the windows.

Today both browse handlers do the same steps. They take the directory of the current process's main module and trim any trailing backslash before adding one. They check with an ordinal, case-insensitive StartsWith that dlg.FileName lies under that folder. If it does not, they show "The model file must be under the program's folder." and return. Otherwise they strip the prefix and replace backslashes with forward slashes before setting ModelFileTextBox.Text. I want a single internal static ModelPathOf(string fileName) on SceneNodeWindow. It keeps the message box for the outside-folder case and returns null, or returns the relative path already converted. Each handler then sets the text box only when the result is not null. The other window calls SceneNodeWindow.ModelPathOf.

Returning null after showing the message keeps both the early-return behaviour and the error UI where they were. I am not using an exception or a bool-with-out-parameter, which would push more code into each caller. One quirk carries over as it is: the folder check is a plain prefix match. A test should pin down the conversion, for example <app>\data\m.xaml becoming data/m.xaml, matching regardless of case, and null for a path outside the folder. Testing the null case is awkward because it raises a MessageBox.